The print-in-line window builds its whole layout in code and has no markup file, so none of its named controls (the product, printer and shild combo boxes, copies and buffer boxes, progress bars, previews and buttons of the three print modes) exist as members of the window class. The code that fills and reads these controls has nothing to bind to, and the window cannot be built or opened. It should come up with every control of all three modes reachable from the code, so that printing in line, printing in line with QC and printing from file work again.

K_PrintInLine is a partial Window whose layout comes entirely from PopulateLayout. The doc comment on that method says all three mode sections are created up front and every named control is registered in one shared name scope, so names have to be unique across the sections. The rest of the class uses those names as plain members. Print_Clicked reads printinline_printers, printinline_shilds and printinline_products. The fill logic sets printfromfile_qc_bufer.Text and passes printfromfile_qc_shilds to FillSildList. Nothing declares or assigns any of them. Without a markup file, no fields or component initializer get generated for the window, so every one of these references is unresolved.

The missing piece is wiring between what PopulateLayout builds and the members the handlers expect. I want to declare one private field per named control, grouped by section: the print_in_line grid and its printinline_* controls, print_in_line_qc with its printinline_qc_* controls, and print_from_file_qc with its printfromfile_qc_* controls. Then a private InitializeComponent calls PopulateLayout(null, this), takes NameScope.GetNameScope(this), and fills each field with a typed Find. The ShildImgControl previews and the ProgressBars are looked up with their own types, not as a generic Control.

I considered writing an .axaml file so the fields would be generated, but that would duplicate a layout the class deliberately builds in code, and the two would drift apart. Calling FindControl at every use site would spread string lookups across the handlers and repeat them on every click. I also considered having PopulateLayout assign the fields as it creates the controls, but that mixes construction and binding in one large method. Looking everything up once, right after the layout exists, keeps the handlers unchanged and puts all the names in one place.

Typos carry over. The from-file progress bar is registered as printfromfile_qc_profressbar, and the field and the lookup string must match that exactly, or Find returns null. Because Find returns null for a missing name, a mismatch shows up later as a null dereference inside a handler, not at startup. So every string and every type argument has to match what PopulateLayout registers. I also still need to confirm that PopulateLayout puts a name scope on the window itself. If the scope lives on an inner panel, GetNameScope(this) returns null. The fields are non-nullable but assigned inside a method, so the compiler may warn depending on the project's nullable settings.

Other things to check: the constructor probably already calls InitializeComponent, and it must do so before any fill method touches the combo boxes. The reordered StoreLoadFile and IsChanged calls in Print_Clicked also depend on these fields being live. Each window instance fills only one mode's lists, but all three sections exist in the tree, so all thirty-five lookups must succeed no matter which mode is opened.

A test should open the window once in each of its three modes and assert that every one of these fields is non-null and of the expected type, with particular attention to printfromfile_qc_profressbar and the three ShildImgControl previews. It should also confirm that the section grids print_in_line, print_in_line_qc and print_from_file_qc resolve, and that no two sections register the same name.